The chart library's code still lives under the old `Arction.WPF.LightningChartUltimate` namespace tree. The product is being renamed, and the wanted root is `Arction.Wpf.Charting`, with the same sub-namespaces beneath it (SeriesXY, Views.ViewXY, Annotations, Series, TypeConverters, Axes, and so on). The main chart class also takes its new name, `LightningChart`. Users must reference the new namespaces in their code. Every source file has to move over consistently, because any leftover reference to the old names breaks the build. Behaviour must stay exactly the same.

This area series file declares itself in `Arction.WPF.LightningChartUltimate.SeriesXY` and imports the root namespace plus its Views.ViewXY, Annotations, Series and TypeConverters children. It also has two fully qualified calls to `ChartTools.CsvFormatToChars`: one in the CSV loader, which skips the header line and expects exactly two fields per line, and one in the CSV writer, which writes an "X"/"Y" header with Y taken from YHigh. Those qualified paths name the old root too. A using-only sweep would leave them broken, so I have to search for the full dotted prefix, not just the using lines.

I am doing a mechanical rename of the prefix to `Arction.Wpf.Charting` across the namespace declaration, the usings and the inline qualifications, and I am keeping every sub-namespace segment as it is. I considered adding namespace aliases or leaving forwarding shims in the old namespace. I am rejecting that because the whole tree moves at once, and half-migrated names would only confuse callers. The CSV parsing and writing logic stays untouched. Only the qualifier in front of `ChartTools` changes.

Other files need the same treatment. The sibling series files (SampleDataSeries, StockSeries, HighLowSeries), the annotations, the legend box and the maps code all carry the old prefix, sometimes in constructor parameter types written out in full. The maps code also refers to the chart class as `LightningChartUltimate`, and that reference becomes `LightningChart` there. The rest of the project probably contains more such references, and XAML or resource keys may still need a look. The real test is that the project compiles. A CSV round trip for this series, saving and then loading the file back, is also worth running to confirm the behaviour is unchanged.